The folder tree and the server disagree in two cases. If a repository reload fails, the tree stops laying out its nodes until it is reloaded, so children may not appear below their parent. After a folder is expanded, New Folder and Delete Folder act on that folder on the server, but the tree adds or removes a different node. Both should stay in step.

In the tree-loading method, `navigationTreeView.EndUpdate()` runs only at the end of the try block. When loading throws, for example because the workspace folder is missing, the error box appears but `EndUpdate` is never called. The tree then probably stays in its update-suspended state, and its node bounds go stale. I am moving the call into the finally block next to `StopWaitAnimation`, so every path ends the update. A test should make one refresh fail, restore the workspace, refresh again, and check that the first message starts with "Unable to access the repository" and that an expanded child sits below its parent.

The folder operations read the target folder from `_selectedNode`, which expanding a node seems to set. The tree changes instead use `navigationTreeView.SelectedNode` and, in delete, `currentNode`, which probably follows the control's selection. Expanding P while Q is highlighted makes these two differ, so the new folder lands under Q and the wrong node is removed. Using `_selectedNode` for the tree update matches what the server receives. The test creates "Fresh" in that state and checks its parent is P. It then deletes and checks that only Q remains, on the server and in the tree.